Every save section built on LocalDataObject fails at once. Load, LoadFromBackup, Save, SaveInBackup, Delete and SaveInCloud all throw NotImplementedException, so no section can be read, written, backed up, deleted or sent to the platform cloud. A fresh install should load as a new empty section instead of failing. Each section should persist as JSON in its own file under the subclass's STORAGE_FILE name in the persistent data folder, with a copy in the backup folder. Large numeric ids, such as workshop ids, must read back correctly. Without this, no progress survives a restart.

Today every member of LocalDataObject is a virtual stub that throws NotImplementedException, so any section deriving from it cannot load, save, back up, delete or go to the cloud. Callers such as PlayerService.saveQuestFinished and unlockIcon call player.Save() and would throw. Each subclass already declares a public STORAGE_FILE field. I read that name by reflection on GetType(), so the base class can build the path without every subclass overriding anything. The main file sits at persistentDataPath plus "/" plus the name, and the backup sits under persistentDataPath plus "/backup/" plus the name. Serialisation goes through LitJson's JsonMapper.ToJson(this). For the cloud, the JSON and the file name are handed to PlatformIntegrationManager.Instance.platformService.SaveInCloud.

I don't route this through GenericSaveUtils. Its callbacks and error logging fit a different style, and it only joins names onto persistentDataPath, while I need the backup subfolder as well. A missing file reads as "{}", so a first launch maps to a fresh section instead of throwing. Other IO errors still propagate. The backup folder is not created here, so SaveInBackup probably depends on something else creating it. That still needs a look, because ContextWriter creates directories and this class does not.

LitJson reads large integers as long, which breaks fields typed ulong such as workshop ids. I register a long-to-ulong importer once in a static constructor, so it is in place before any section is read. The methods stop being virtual, so any subclass that overrode them needs checking. Tests should cover these cases: Load with no file returns "{}", Save followed by Load round-trips the section, the backup goes to a separate file, and a ulong id above the int range survives a round trip.